WeakDecrypt does not round-trip longer values. A 40-character input such as the alphabet followed by digits comes back wrong after WeakEncrypt, while short values work. Decryption should return the original text for these lengths too, and still accept lowercase-typed input. Separately, when reading a stream fails, or a spec entry has a missing or non-numeric SpecId, the open stream or reader should be closed before the error propagates.

WeakDecrypt starts by upper-casing the whole string, then takes encrypt[0] minus 'A' as a count l and encrypt[1] as a digit. That works only while the leading character is not a lowercase letter. My inference is that for longer inputs the encrypted form's first character falls past 'Z' into the lowercase range, and blanket ToUpper then silently changes l. I don't want to give up case-insensitivity for hand-typed input, so I'll normalise only when the rest of the string, Substring(1), is not already uppercase. When the body is clean uppercase, the leading character is left alone. A lowercase body still gets the old upper-casing, so the existing "zzzz" style cases keep passing. I'll add a round-trip test on "ABCDEFGHIJKLMNOPQRSTUVWXYZ0123456789ABCD" to pin down the long-value case.

The other two spots leak on failure. In the read loop, an exception from io.Read leaves io open. When loading spec entries, the "SPECID IS NULL!" throw or a failing int.Parse skips the xsp.Close() further down. I'll wrap just those calls in try/catch, close the resource, and rethrow so callers see the same exception. A full using block would change when the normal-path Close happens, and callers probably rely on that, so I'm not restructuring it.